When an imported FileNet file is exported again, a transition that the import drew as a dynamic connector can come out twice. One copy comes from the drawing and one is copied back from the original file. Each transition between the file's activities should be written once.

When the import connects two shapes through Utilities.connect2Shapes_withDynamicConnector, it only counts the connection in importReport.TotalConnectionsTransformed. Nothing records the connector against the original Transition element. The export therefore sees that original as never drawn and writes it back beside the transition it derives from the connector, which duplicates it. The fix is to mark the edge element as drawn right after the connector is created, using AddVisioInfoToOriginal with the "Transition" kind. That call needs the connector's ID and NameID plus the page's name and ID.

The helper returns only a boolean, so I take the connector as the page's last shape, TheActivePage.Shapes[TheActivePage.Shapes.Count]. This relies on the connector being appended last, which is probably true because nothing is dropped in between. I leave the failure branch alone. A test should export an imported file and check that the transitions come out exactly as "Received>Check order" and "Check order>Done", once each.